The gradient panel extender works, but its internals read as if they had been copied from a text-box component. The table of per-panel colour settings is named HtMagicTextBox, the method that looks up or creates those settings is MatchMagicPanelProvideProperty, and the paint handler and its local variable carry names like xControl_Paint and _pReceiver. Anyone reading or changing this class has to work out that these names really mean panels and paint settings. Please rename them so each one says what it holds or does. Painting, registration and the designer-visible properties must behave exactly as they do now.

Today the extender keeps a Hashtable that maps each extended control to a Paint object holding ColorI, ColorII and Orientation. CanExtend accepts only Panels and registers them at once. It calls a private method that returns the existing Paint entry or creates one, stores it, and attaches the Paint event handler the first time. The handler casts the sender to Panel and fetches its Paint entry. It returns early when the width or height is zero or less. Otherwise it builds a LinearGradientBrush over the panel's full size and fills the whole client area with it. The Get* accessors fall back to White, or to Horizontal for orientation, when a control is not registered. The Set* accessors go through the same lookup-or-create method.

Nothing here is broken in behaviour. The trouble is that the names point the reader the wrong way. HtMagicTextBox holds Paint objects keyed by panels, not text boxes. MatchMagicPanelProvideProperty is really "get or create the paint settings". xControl_Paint and _pReceiver hide the fact that the handler only ever sees Panels. I plan to rename the field to paintByPanel, the method to GetPaint, the handler to Panel_Paint and the local to panel. The field name then states both its key and its value, and the handler name follows the usual Control_Event pattern.

I considered going further. I could switch the Hashtable to a typed Dictionary<Control, Paint>, wrap the brush in a using block, or change the handler's cast to a type check. Those would change behaviour or resource handling, however slightly. I want this step to be a pure rename so that it can be reviewed as one. The brush is created on every paint and never disposed. That is worth fixing, but separately.

The field is internal, not private. Other code in the same assembly could reference HtMagicTextBox, so I still need to search the assembly for that name before renaming it. The method, the handler and the local are private, so their renames stay inside this class. I will leave the public accessors GetColorI, SetColorI, GetColorII, SetColorII, GetOrientation and SetOrientation exactly as they are. The designer resolves extender properties by those names, and renaming them would break existing forms. The Thai description and category attributes stay as they are too.

The edge cases are the existing ones, and they carry over unchanged. The handler is attached only inside the create branch of the lookup, so a panel is still hooked once. That holds even when CanExtend and a setter both register it. The zero-size guard still prevents the gradient brush from being built with an empty rectangle. The casts between LinearGradientMode and Paint.TypeOrientation still rely on the two enums listing their members in the same order. The comments that explain this stay next to the renamed code.

A test should pin down that behaviour really is unchanged. A new Panel passed to CanExtend should report White for both colours and Horizontal for orientation. After setting the colours and orientation, the getters should return the same values. A control that was never registered should still get the defaults. Registering the same panel through both CanExtend and a setter should leave exactly one Paint handler attached, so the panel is filled once per paint. Painting a panel with a zero width or height should return without throwing.